Several catalogue editors cannot really save. The cost item, cost element, bank, document type, capital source, usage purpose and item group editors look as if they save, but the code, names, account or bank-account number the user types is either lost or the save fails outright. A type added from the type editor must also land in the catalogue the editor was opened for. These editors need to add a new entry and change an existing one, with every field the form shows written through. Automated tests should cover each editor, as they already do for the rack category editor.

Each of these editors hands a DataRow to a SaveRow method, and that method builds SqlParameters by reading named columns out of the row. Several of those names do not match what the editors bind. The type save reads Ten_Loai_VT, StockCode and Ma_Loai_VT, but the type editor's row carries TenCtu, Loai_ct and Phan_loai1. The usage-purpose save reads Ten_Loai and StockCode where the row has Tendmmdsd and DmMDSD. The cost-element save sends YtName where the key column is ID_MA_YT. A missing column throws when it is indexed, so those saves probably fail before they reach the procedure. The bank, item-group and capital-source saves have a different fault. They send only the bookkeeping values: key, form id, entry and modify users, record version and the return slot. The visible fields, such as MaNH, TenNH and SBTK, or Ma_nh, Ten_nh and Ten_nh_dtl, or Ma_LoaiNv and TenLoaiNv, never go to the procedure at all.

I could rename the row columns to fit the old parameter sources, but the editors, their grids and their lookups are built on the current names. Changing them would spread the fix across every screen that shows these catalogues. Instead I keep each procedure's parameter names and change which row column feeds them. Where whole fields are missing, I add parameters at the end of each array, so the existing indexes keep their meaning: the key at position 1 stays InputOutput, the cost-element return value at 11 keeps its Int override, and the return slots stay where the code after them expects. The array sizes have to grow to match. Each stored procedure then has to accept the new parameters, and I still need to check the procedure definitions and the cost-item save, which has the same problem.

There are a few edge cases. The cost-element row keeps the misspelled YtEffecfiveDate column, and a comment warns that renaming it breaks the lookup, so I leave it alone. The type editor takes the catalogue it serves and a second value in its constructor. Phan_loai1 must come from that first argument, not from anything the user types, or new types end up in the wrong catalogue. Optional columns such as the Ma_Loai1/2/3 groupings, KytuPheptinh or Nh_co_ton will often be DBNull on a new row. SqlParameter sends that as a null value, so the procedures need to tolerate nulls there.

The tests follow the rack category test already in the file. For each editor they build the lister form, fill the named controls with Set, save through the Save helper with a fresh code from NewCode, and read the stored row back. Then they open the same code again, change the name, and check that the change persisted. So each test covers both the insert path and the update path, and with them both directions of the InputOutput key.

Each test checks a field that was previously dropped or misread, not just the name. For cost items that is the account 642 landing in Tai_Khoan. For cost elements it is the English name in C_USERCOLUMN1. For banks it is the SBTK number, for capital sources TenVLoaiNv, for usage purposes ENdmmdsd, and for item groups Ten_nh_dtl. For types it is Phan_loai1 equal to BP1, the value the editor was opened with. After the edit, the checks are on Dien_Giai, C_NAME, TenNH, TenCtu, TenLoaiNv, Tendmmdsd and Ten_nh.

The control names the tests set must be the real ones on each form, including the capitalised TxtMa_nh on the item-group form and the bare DmNH, TenNH and SBTK on the bank form. If a name is wrong, the helper fails in a misleading way, so I will confirm each name against its form designer. The bank and item-group tests both take codes with the NH prefix. That should be fine because they go into different tables and NewCode presumably makes each code unique.